When no game is running, the chat helper falls back to finding the menu canvas and typing into its chat box. The menu shows no chat to type into, so this fallback is wrong. Chat should only be sent from the in-game scene and should quietly do nothing elsewhere.

Right now `Chat` writes the text into the `chatBoxInput` field of `GameCanvasScript._instance` and calls `SendMessage` on it. If that instance is null, it searches for a `MenuCanvasScript` with `FindObjectOfType` and does the same thing to the menu's `chatBoxInput`. The menu has no visible chat, so that branch types into a box the user cannot see. It also depends on `Scenes.Get` finding that field on the menu, which I would need to check. I'm removing the menu branch rather than fixing it. In the menu there is nothing meaningful to send to.

The new behaviour is an early return when `GameCanvasScript._instance` is null. The game-scene path stays the same. Callers that used to reach the menu path will now send nothing, so I should look at whether any caller relies on chat working from the menu. A test should check that calling `Chat` with no game instance does nothing and does not touch the menu canvas. It should also check that with an instance present, the text still reaches `chatBoxInput` and `SendMessage` runs. I'm updating the summary comment to say that the menu is not supported.